Stage two's opening fight has no end-to-end coverage. Nothing checks that the first enemy in the row (the 刀兵) stays hidden until the hero comes near, then jumps out and shows its model, that the hero's attack kills it without the hero dying, or that its coins fly to the hero. That is the core loop of the stage, so a regression there could ship unnoticed. A test covering this flow is wanted.

The existing stage tests drive the game by setting PlayerPrefs, calling StartAfterTeach, clicking through Btn_New_2, the stage node and Btn_Start, and then waiting on conditions with Until. They already check stage unlocks and star saves, but not the enemy behaviour inside stage two. I'll use the same harness. Setting keyStageMax to 2 makes StageNode2 available. I wait until the player manager exists and Z is past 150. Then I find the EnemyAction sitting at z == 200, which is probably the first 刀兵 in the row. An exact float comparison on z should hold as long as that position is authored and the enemy hasn't moved yet. It's worth confirming that no other enemy shares that z.

The test should pin down five things. The Model child is inactive before bAlreadyJumpOut and active after it. The hero's Z at jump-out falls between 165 and 175, which fixes the trigger distance. Once bDead is set, the kill count for Enum_EnemyType.Human1 is exactly 1 and the player is not dead. attrJinBi then rises above the value captured before the kill, showing the coins arrive rather than just spawn. Finally, keyStageMax reaching 3 confirms the stage still completes. No production code needs to change.